In Cruise mode, a head-on crash with a traffic car should leave the hearts display showing the player's own health. The crash must not switch the display over to the traffic car's health. A regression test is wanted that pins this down, so the HUD keeps reporting the right car after collisions with AI vehicles.

The existing gameplay tests start a mode and then inspect private state through the member helper. For Cruise, I can reach the traffic through gameMode's _aiManager and wait a few frames, at most 20, until ActiveVehicles has an entry. If I take the first AI car and give its MainBody a LinearVelocity of -15 on x, it should drive back at the player and produce a head-on hit. I expect that to happen, though the direction is my guess about which way the player drives. I wait up to 5 frames until either car's Health drops, then run 60 more frames so the damage handling settles.

The test has to check two things. The other car is still IsAiControlled, so nothing has swapped control over to it. The controller's _activeHealth also equals the player vehicle's Health. If the damage path reports health for whichever car was hit, the hearts would follow the traffic car and this equality would fail. I compare against the live value rather than the value captured before the crash, because the player may legitimately lose health in the collision.